The role and superuser helpers have no test coverage. A user's role ids come back in a fixed string form, and permission strings can list several roles or the anonymous marker. We want tests that pin how these are matched, so regressions in access checks get caught.

The test class already has facts that run inside TestHttpContext.Run, such as the data provider one, so the role helpers can be exercised the same way. Utils.ReturnUserRoleIds(0, 2) should give a semicolon-terminated list, "5;6;", for the fixture user. Utils.IsUserInRoles should return true when any role in the permission string matches: "7;6;" passes on role 6, and "7;0;" fails. "-1;" stands for anonymous and should pass for everyone. Utils.UserIsSuperUser should be true for a "host" argument and false for the plain user id 2. Those fixture values probably come from the test context setup, and that still needs a look.

I'm putting all of these in one fact so the any-match rule, the anonymous rule and the superuser split are pinned together. Separately, the domain-record encryption test gets wrapped in TestHttpContext.Run, probably because its encryption path needs the same context.